The available clubs and trips details page cannot be opened and filled for a given club, trip or wraparound care session. It should load that item and show its name, cost, type, teacher, day, time, places, spaces left, pupil and description. It should also show its instalments, its running-balance charges and session calendar, and its attachments. Booking buttons should match the item's price type and availability, and none should show for a child already enrolled. There also needs to be a way back. Separately, wraparound care added to the basket gets no reservation expiry, unlike clubs, and should expire the same way.

Today the page has the add-to-basket logic but nothing that takes a club ID and fills the page. Callers cannot say whether the item is a club, trip or wraparound care, or whether the child is already enrolled. I want a constructor that takes `groupType` (1 clubs, 2 trips, 3 wraparound care) and an `isEnrolled` flag and sets the two list item templates. Loading goes in an awaitable `GetDetails(clubId)` that returns false when nothing can be loaded. That way the caller can await it before showing the page and decide what to do on failure. The page itself also toggles `scrollViewParent` and `lblNoDataFound`. The template classes `xs` and `xt` have unclear names, but they are what these list views use.

The details come from `GetAvailableClubsListingDetail(clubId, false)`, so attachment data is not pulled up front. I clear `_clubAttachments` and bind only the attachment list. Most of the logic is deciding what to show. A "RunningBalance" item is priced per session and has no fixed places, so the places and spaces rows are hidden. Fullness is `MembershipLimit - StudentCount - ReservedSpaces <= 0`, but only for items that are not running balance and not unlimited. The cost label shows "Free", a min-to-max range for "Variable", or a single amount with " per session" for running balance. Day, start time and session length rows hide when empty, default or not positive.

The buttons follow from those facts. If the child is enrolled, no booking button shows at all. If the item is full, only the waiting-list button can show, and only when `IsWaitingListEnabled` is set. Otherwise running balance gets `btnRunningClub`. Instalment items with a first instalment get the instalment grid. Part-pay items get enrol-now. Add-to-basket shows for anything that is not running balance and has no instalment grid. I keep the lowest-numbered instalment as `_clubInstalmentDetails` because it is the deposit, and the instalment header and list only show when that deposit exists.

For running balance, `clubCharges` feeds a key list. The key only shows when there is more than one charge, because a single charge leaves nothing to choose. The default charge starts selected. Picking another one recolours the key and clears the list's selection so the same row can be tapped again. A null `ClubSchedule` becomes an empty collection, so the calendar section simply hides instead of failing. `lblErol` and `lblPref` reflect `MCASBuyingOption` 2 and 1. The calendar is only generated when its section is visible. One thing still needs a look: the pupil name comes from deserialising `Settings.SelectedStudentInformation`, so a child must be selected before the page opens.

The expiry bug is a plain condition problem. The basket code sets `ExpiryDateTime` only when `groupType == 1`, so wraparound care (3) keeps the default value. Trips deliberately do not get the club duration, so the test becomes `groupType != 2`. Wraparound care then takes `MCASBuyingOption`'s sibling setting `MCASBuyingOption`... more precisely, it takes `MCASClubBasketReservationDuration` like clubs do. I update the comment, which says the expiry is left at its default for types other than 1 and 2.

Tests should cover several cases. A full, limited item with the waiting list on shows only the waiting-list button. An enrolled child sees no booking buttons. A running-balance item with one charge hides the key, and with an empty schedule hides the calendar. An instalment item without instalments falls back to add-to-basket. Wraparound care in the basket gets an expiry equal to now plus the configured minutes, and a trip keeps its earlier expiry behaviour.